The bag can be grabbed by a touch even while its sprite is hidden, so an invisible bag starts a drag. After CallInitialPosition re-records its start point, a released bag can snap back to the wrong place whenever its parent is not at the origin. It should only drag while visible and always return home.

CallInitialPosition stores transform.position, which is a world position. The release path in this script probably restores transform.localPosition, as dusterScript and PillowDrag do, so I need to confirm that. If it does, the saved world position matches the restored local one only when the parent sits at the origin. I am making the same fix in those sibling scripts, so I will record localPosition here too. I prefer that to switching the restore to world space, because parents may move between save and release, and localPosition keeps the bag relative to its container.

Separately, the drag start checks only for a touch that begins over the collider while no dialogue is open. The collider stays live when the SpriteRenderer is disabled, so a hidden bag can still be picked up. I will also require GetComponent<SpriteRenderer>().enabled on TouchPhase.Began. A drag already in progress is not affected.

A test should cover two things. A touch on a hidden bag must not set detected. A bag under an offset parent must return to its local start point after release.